The host's scene setup builds the gameplay screen and its modules, but several pieces of the UI are incomplete. The minigame, quest, tutorial and mob chat states are not registered. The HUD has no quest tracker and no terrain-editing debug button. The farming module's seed panel and water item are not wired. The generating-structure module's upgrade controls sit outside their panel. The mob interaction buttons have no icons. The placement visuals have no materials, and the terrain mode dropdown is empty. Every module should arrive fully assembled so these features work in play.

Right now the state setup adds the gameplay state, assigns its possible modules and adds the promo popup, and nothing more. The HUD fills the debug panel and the player bar but has nowhere for quests to show. The modules list builds most entries through the generic Module<T> helper. For MobInteractionModule and GeneratingStructureModule that is all they get: whatever the helper makes from the view. So the mob's pet button has no image and the follow icon hangs loose. The generating module's countdown, slider and "upgrade now" button are not under upgradeInProgressPanel, so hiding that panel leaves them visible.

I give those two modules their own builders, MobInteraction() and GeneratingStructure(), in the same style as the existing Farming(), StructurePlacing() and TerrainEditing(). Those calls take one line in the list, and the extra wiring stays next to the module it concerns. Extending Module<T> with per-type switches would be the alternative the code suggests, but the file already chose small named builders, so I follow that. For the mob module I put an Image with the pet sprite on petButton, move mobFollowIcon under followButton, and load the follow and unfollow sprites from Icons/. Those resources need to exist; I still have to check that.

Farming changes the most. The seed button prefab used to come from Views.Make<SeedToPlantItem>(). Now it comes from Generators.SeedButton(), which probably lives alongside the new generators file, so the seed button and the fields that use it are built in one place. SeedButtonsHolder and closePlanting move under plantingModule, so the whole seed panel opens and closes as one. The module's water item is looked up from the ItemManager's itemContrainer by the name "Water". This depends on an ItemManager already being in the scene when the modules are built. If FindObjectOfType returns null, this throws, so the order of setup needs a look. The item container must also hold an item called "Water".

Placement gets Standard-shader materials named placementTint and placementGrid on the cube visualization and the grid prefabs. Without a material their MeshRenderers probably draw nothing useful. Terrain editing gets four dropdown options, Flatten, Round, Delete and Paint, with the value set to 1. The index must line up with whatever enum or switch the module uses, so I need to confirm that order against the module code.

The rest is registration. Minigames.AddState, Quests.AddStates, Tutorials.AddStates (given the gameplay state) and MobAssets.AddStates go after the promo popup in the states setup. MobAssets.AddStates adds the ChatBotState that a talking mob opens. Quests.AddTracker attaches to the HUD view after the loose-modules group. DevMode.TerrainEditingButton goes onto the debug panel's transform right after it is filled, so it ends up inside the debug panel, which is a separate panel from teleport and fps. Those helpers are in other files that change alongside this one.

A test should build the scene and check several things. The new states exist under the states transform. The MobInteraction module's petButton has an Image with a sprite. The generating module's three upgrade parts have upgradeInProgressPanel as parent. FarmingModule.water is non-null, and its seed holder sits under plantingModule. The mode dropdown has four options with value 1. The placement prefabs' renderers have materials.